The server's booking helpers no longer build against the shared booking contract, whose enums now use a single, explicit naming. A working-hours exception that covers the whole institution is still checked under an older member name. The activity context groups (current time segment, logged user, pinned calendars, active calendars, everything else) and the calendar planning source type also still use older names. Update this file so it compiles against the contract again. The behaviour must stay exactly as it is: which sources a holiday applies to, and the order and contents of the activity groups.

This file depends on three contract enums. WHExceptionType decides whether an exception is expanded over every id in sourceIDfilter or marked with HolidayOwnerType = PlanningSourceType.Holidays. ActivityContextType labels each ActivityContextGroup that the activity-context method queues up. PlanningSourceType.Calendar is used when calendars are turned into PlanningSource objects. The contract has renamed these members, so every reference to the old names is a build error. Along with this file, the other server and client call sites have to move to the same names. Some of them say Global, some Organization, and this file says Holidays, all for the same idea.

The new vocabulary is clear about what each value means. An exception that applies to everything is ALL_INSTITUTION, and its counterpart is ONE_SOURCE. The activity contexts become CURRENT_TIME_SEGMENT, LOGGED_USER, PINNED_CALENDARS, ACTIVE_CALENDARS and ALL. The calendar source type becomes CALENDAR. In this file I only need to rename: the three WHExceptionType.Holidays checks become ALL_INSTITUTION, the five ActivityContextType references become their new names, and the calendar source type becomes CALENDAR. I could add aliases or [Obsolete] members to the contract so old names keep compiling. That would keep three spellings of "whole institution" alive, which is the mess the rename is meant to clear up, so I'll update the call sites.

The only risky mapping is Holidays to ALL_INSTITUTION. I have to be sure that what this code called Holidays is the same case that other call sites called Global or Organization. Otherwise, a one-source exception would be spread across every filtered source, or an institution-wide one would shrink to nothing. The client sets ALL_INSTITUTION when the chosen sources include PlanningSource.ALL_ORG_WHEXC_ID. The cache revocation path treats ALL_INSTITUTION as "revoke all". Both fit the expansion over sourceIDfilter that this file does.

I leave PlanningSourceType.Holidays in the owner-type assignment untouched, because the contract probably still has that member. The compiler will confirm it. I also want to check how WHExceptionType and ActivityContextType get persisted and serialized. If stored rows or wire messages hold numeric values and the member order changed along with the names, old data would be read as the wrong kind even though the build is clean. That needs a look in the contract and the storage code before I rely on it.

The activity grouping logic itself does not change. The time-segment group is built first. Then the logged user's activities, those of pinned calendars, and those of active calendars minus the pinned ones are queued in that order, and the rest go into ALL. alreadyUsedActivitiesIDs keeps each activity in exactly one group. The client likely matches on these context values to label or order groups, so it has to move to the same names at the same time. The other files not shown need a search for any remaining references to the old names.

A test should check three things. First, a working-hours exception typed ALL_INSTITUTION produces one holiday per id in sourceIDfilter, and a ONE_SOURCE exception does not. This should hold on both the all-day path and the time-bounded path. Second, the serialized holiday for an ALL_INSTITUTION exception carries HolidayOwnerType Holidays. Third, the returned context groups come out in the order LOGGED_USER, PINNED_CALENDARS, ACTIVE_CALENDARS, ALL, with no activity in two groups, and calendar sources come back with type CALENDAR.